When a metal detection certificate is opened from the certificate queue for editing and a field is changed, for example the customer contact, saving updates the report but records no audit trail. No edit remark notes the old and new values, and the user is never asked for a reason for the change. Other edit flows presumably record this. Edits to metal detection certificates should be traceable in the same way.

Right now the metal detection data screen copies the report's values into its fields in FIELDS order, using an inline array. In edit mode the save handler validates the fields, calls UpdateReport, writes to the database and calls cr.update(). It never compares the old and new values, so nothing reaches EditTable or the edit remarks, and no reason is asked for. I'll pull the value array out into a helper so that loading and comparing use the same order. Before UpdateReport overwrites the report, I'll walk the fields, and for each one whose screen text differs I'll store the old value through EditTable.AddEditTable and record a remark through Utilities.EditRemarks. Doing this before UpdateReport matters, because afterwards the old values are gone. If the remarks were still the placeholder "None." and edit remarks now exist, I'll clear that placeholder. After update, if there are new remarks, I'll show Core.PickList modally with the form disabled so the user picks a reason.

The test should open an MD report from CertQueue in edit mode and change Contact from empty to "Jo Baker". Because the reason dialog is modal, a timer fills in cboReason and clicks btnOK. The test then checks that the stored contact is "Jo Baker" and that the remarks contain "Contact:  -> Jo Baker -- Customer request". That remark text is probably built by EditRemarks together with the picklist, so its exact form still needs a look.